The Chat screen can't really be used in the headless player. The scene only creates a bare ChatUI, so the room list, the chat list, the room name text, the input area and the Send, Gift, Out, Block and Report buttons the script expects don't exist. No scene's main camera has a UIManager either, including the More scene. I want the Chat scene, and every scene's camera, built with these pieces so tests can drive chatting through the command reader the way a player would: open a room, send, gift, leave, block and report.

Each scene is registered with a builder. It builds "Main Camera" from a spec string, then each root from the scene's table entry, then a footer for the scenes in WithFooter. The first line of a spec names the object's components. The More camera spec shows the extra lines, each "field: Type", which attach a typed piece and wire it into the script's field. Today every scene except More gets just "Camera CameraMgr", and Chat's root is just "ChatUI" with no wired fields. Any ChatUI code that touches its lists, text or buttons probably meets nulls. Anything that looks for the camera's m_uiManager finds nothing in every scene.

For Chat, I'll list each piece under its parent with a "parent/child: Type" path. The room list sits under m_goRoomList, and the chat list, name text, input area and the five buttons sit under m_goRoom. The types are UIScrollList, SpriteText, SimpleSprite and UIButton. I still need to check two things: that the builder creates intermediate objects such as m_goRoom from these paths, and that it wires the parent fields as well, since ChatUI probably toggles those objects to switch between list and room.

For the camera, the simplest fix would be to add the UIManager line inline in the ternary. But More needs it too, and its spec is a separate constant. So I'll pull the plain camera spec into its own constant beside MORE_CAMERA and add "m_uiManager: UIManager" to both. That keeps the two specs readable side by side. The footer and the other scene entries stay as they are.

A test should enter Chat and check that each of ChatUI's widgets is present. It should then drive a room open, a send, and leaving through the commands. Separately, it should check that the camera of a plain scene and of More both carry a UIManager.